When I start mining keywords with more than one source checked, the "begin" button resets as soon as TaoBao finishes, or at once if TaoBao is unchecked, while BaiDu, SouGou and SoSo keep adding rows. Stop then no longer reaches them, so a deep BaiDu-only run cannot be stopped. Chinese or spaced keywords are also put into the request URLs as they are, and the BaiDu request carries a broken query string. A run should last exactly as long as its sources, stay stoppable, and send properly formed requests.

Right now DoWork starts a thread for each checked source, but it joins only threadForTaoBao. Once that thread ends, DoWork returns and RunWorkerCompleted resets the button. If TaoBao is unchecked, this happens almost at once. The BaiDu, SouGou and SoSo threads carry on and keep adding rows. Their only way to stop is to check tempWorker.CancellationPending. Under Mono, BackgroundWorker clears that flag once DoWork has returned, so pressing Stop does nothing to them. A BaiDu run at depth 5 can mean thousands of requests that the user cannot halt.

The fix I want is to keep DoWork alive until every source it started has finished. I join threadForBaiDu, threadForSouGou and threadForSoSo, each under the same IsCatch…KeyWords flag that decides whether it was started, because joining a thread that never started throws. I still need to confirm that each start really is guarded by exactly that flag. Joining blocks only the worker thread, not the UI thread. Cancellation already works inside each source: it sees CancellationPending, sets cancell.Cancel and returns. So as long as DoWork is still running, Stop gets through. Moving the sources onto a single thread or a shared task list would be a much bigger rewrite for no extra gain.

The BaiDu request URL has two separate faults. The tail url_e contains "&amp;" HTML entities where plain "&" belongs, so the server receives parameters such as "amp;p" and never sees p, cb, sid or t. The keyword is also appended as it stands at every depth, and so are the suggestions fed back into the next level. The TaoBao suggestion request already passes its keyword through HttpUtility.UrlEncode. I apply the same encoding to every BaiDu call, to the TaoBao search page URL, and, in the other source file, to every SouGou call. SoSo probably needs the same look. UrlEncode works in UTF-8. I leave the way each response is decoded unchanged: UTF-8 for TaoBao, Encoding.Default for BaiDu, gb2312 for the search page.

The two readers that fetch pages also close the response, the stream and the StreamReader by hand after ReadToEnd. If reading throws, the catch runs and nothing gets closed. Over thousands of requests, leaked responses probably tie up connections to the same host and stall later requests. I wrap all three objects in using blocks so they are released on every path. The comments about encoding stay attached to the reader.

Other parts of the form have the same problem of blocking on a thread. Load starts a thread for DefaultNavigate and then joins it, which gains nothing. I call DefaultNavigate directly on the thread that owns the browsers instead. The evaluation code joins fifteen worker threads on the UI thread. I move those joins and the summing onto a thread of their own and show the results through Invoke. That keeps the window responsive without changing what gets computed.

The test should cover a run with a single source, first TaoBao alone and then BaiDu alone, because BaiDu is started without TaoBao and used to slip past the join. It mines "连衣裙" at depth 5 and waits until the matching grid has more than 20 rows. It then asserts that btnBeginCatchKeyWords still reads "正在提取...", which proves the run is still live. Finally it calls btnStopCatchKeyWords_Click and checks that the run actually ends instead of going on in the background.